This module's color, GUID and startup/exit helpers are hard to read. Null pointers are spelled as zero cast to a pointer type, float constants are written as casts of double literals, and booleans are compared against a local set to true. A boxed int is written as an explicit object cast, and the first GUID field goes through a signed read plus a cast. All this noise hides what each helper does and makes review harder. I want the code written in plain, idiomatic C#, with every result unchanged: the same colors, GUIDs, null handling and initialisation paths.

The code works, but it is full of spellings that obscure it. The brightness routine extracts the red, green and blue bytes from rgbColor. When amount is positive it moves each channel toward 255 and clamps at 255.0. Otherwise it scales each channel by one plus amount and clamps at 0.0. The clamp values are written as (float)255.0 and (float)0.0, and the sign test as amount > (float)(0). Those become 255.0F, 0.0F and 0.0F. These are the same constant values, so the comparisons and the clamped results cannot move.

The fallback call to SetBrightness is the one spot where I need to think about arithmetic. Today it widens GetBrightness(rgbColor) to double, adds amount, and narrows back to float. I want to pass GetBrightness(rgbColor) + amount directly. amount is probably a float, judging from how it is widened elsewhere, and GetBrightness probably returns float, but I should confirm both. If they are, a single addition done in double and rounded to float gives the same value as the float addition, because double carries more than twice float's precision. If either turns out to be double, I keep the explicit narrowing instead.

Every ((T*)(0)) becomes null. That covers the initialiser check and return_value in CreateModuleInitialiser, and defaultDomainHandle in GetDefaultDomainHandle and SetDefaultDomain. FreeDefaultDomainHandle and RunExitTable in the companion part of PluginModule need the same treatment, so the class reads consistently. Comparing or assigning null to a pointer means exactly the zero pointer, so nothing changes there. The call delete(((void*)(initialiser))) can drop its cast, because C# converts any pointer type to void* implicitly. I still need to check that delete takes void* and has no typed overload that would be picked instead.

In FromGUID the first field is read as int and then cast to uint. Reading it as *((uint*)(bytes)) gives the same 32-bit pattern without a sign-changing cast. That pattern is identical under the default unchecked context, and the direct read also cannot raise an overflow if the code is ever compiled checked. In DefaultDomainNoOp, GC.KeepAlive((object)2147483647) becomes GC.KeepAlive(int.MaxValue). The argument still boxes implicitly to the same value, and the call is still a deliberate no-op. In _initatexit_m and _initatexit_app_domain, the local bool value = true exists only to compare against EnsureDefaultDomain(). Testing the result directly is equivalent if that method returns bool, which the comparison implies.

I am deliberately not restructuring anything further. The three near-identical channel blocks could be folded into one helper, and the two _initatexit_* functions share most of their body. But the goal is a behaviour-neutral readability pass, and merging logic would widen review for no functional gain. The try/finally shape around the initialiser, with initialiserKept controlling the delete, stays exactly as it is.

Tests should pin down that nothing moved. The color helper needs checks with positive, zero and negative amounts, including inputs where a channel would pass 255 or drop below 0, so the clamps are exercised. A value that reaches the SetBrightness fallback should give the same packed color as before. FromGUID needs a buffer whose first four bytes have the high bit set, compared against the expected System.Guid. CreateModuleInitialiser with a null initialiser should still leave moduleInitialiser null without deleting anything.